The report generators (PAT, ELNERIO, EVS) refer to value categories by inconsistent names: Result, Parameter, Input, RESULTS, DRIVEPARAMETER, ByResultValue. These no longer match the single shared category set. The PAT report should select results and parameters by the same category names the other reports use, so every report groups values the same way.

Today the PAT result/limit combiner filters `function.Values` on `DataHelper.CategoryIndex.Result` and `Parameter`. The parameter-listing helper filters on `CategoryIndex.Input` and keeps only values with a non-null `Value`, one per line. The sibling reports are moving to a common vocabulary (`Results`, `Limits`, `Parameters`), so the old member names here are probably gone from the enum and would no longer compile. Renaming the result and parameter filters is mechanical. The `Input` case is the real decision. I map it to `Parameters` rather than inventing a separate category. ELNERIO's parameter combiner makes the same choice, moving from `DRIVEPARAMETER` to `Parameters`.

After this, both helpers in the file read parameters from the same category. I still need to check that no caller relied on Input and Parameter being disjoint, and the comment saying "Only Input values" is now stale. The separator and trailing line-break behaviour is untouched. A test should pin down that parameter-category values with a non-null `Value` appear one per line and null values are skipped.